The unregister path in each callback wrapper checks `m_nCallbackFlags` to see whether the native side marked the callback as registered. The way that check is written differs from file to file. This file and several others test a bare `1`. One compares against a flag name on `CCallbackBase`. Another casts a nested enum member to `byte`. A reader can't tell that all of these mean the same "registered" bit. Every copy should use one shared, named value for that flag, and the runtime behaviour should stay exactly as it is.

Right now, each remove path in this file subtracts the handler from `_callbackAction`. When `CallbackCount` reaches zero, it masks `_callbackBase.m_nCallbackFlags` with the literal `1` and compares the result to `1`. If that bit is clear it throws "callback is not registered". Otherwise it calls `NativeMethods.SteamAPI_UnregisterCallback` on the pinned address from `_callbackBasePtr`. The same block appears seven times here. The related files repeat it with `1`, with `CCallbackBase.FlagRegistered`, or with `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. One comment calls the bit "the low bit", another calls it "Bit 1", and the literal doesn't settle which reading is meant. The problem is legibility and drift, not wrong behaviour: several spellings of one flag invite one copy to fall out of step.

I'm going to use a single constant on `CCallbackBase`, `k_ECallbackFlagsRegistered`, everywhere. The `k_ECallbackFlags` prefix matches the naming already used for the enum member in one of the files, so the name is familiar. I'm not keeping the enum-with-cast form because it forces a `(byte)` cast at every use and clutters each condition. `FlagRegistered` was only used in one place, so standardising on it gains little. A plain constant typed to match `m_nCallbackFlags` lets the mask-and-compare read cleanly, with no casts.

This only holds if the constant's value equals the old literal `1`. Otherwise every wrapper starts throwing, or starts calling the native unregister when it shouldn't. I need to confirm the value in `CCallbackBase` and that its type combines with `m_nCallbackFlags` without an implicit widening that changes the comparison. The field is probably a `byte`, given the cast in one file. Whatever replaces the enum and the old `FlagRegistered` name should leave nothing behind that other code still references. That means searching the rest of the project, including files I'm not touching here, for `ECallbackFlags`, `FlagRegistered`, and any remaining `& 1` checks on `m_nCallbackFlags`.

I'm deliberately leaving the surrounding control flow alone. The handler is still removed before the registered check, so a throw happens after `_callbackAction` has already lost the handler, as one of the existing comments points out. Changing that ordering is a separate question from naming the flag. Mixing it in would make this rename harder to review. The exception message text also stays "callback is not registered" in every copy.

A test should pin down behaviour that is identical before and after:
- Removing the last handler when the registered bit is set reaches the native unregister call.
- Removing it when the bit is clear throws with the same message.
- A flags value with other bits set alongside the registered bit still counts as registered, because the check masks rather than compares the whole field.
- Removing a handler while others remain never consults the flag at all.

Running the same cases against each wrapper type would catch a copy that was missed or mistyped.